Some of our message classes can surface a null repeated-field list instead of an empty one. This happens when an instance is built in a way that skips its constructor and field initializers, for example certain deserialization paths. Callers that read `sensor_record_info`, `rssi_data`, `beacon_data`, `fault_status_array` or the matching lists on the other message classes then throw a NullReferenceException. These properties are documented as never null, and the code that uses them relies on that. Every repeated-field property should return a usable list however the object was created, with no change to the wire format or the public API.

Today each repeated field, such as `_sensor_record_info`, `_rssi_data`, `_beacon_data` and `_fault_status_array`, is a `private readonly` List with a field initializer. The getter returns the field as is, and there is no setter. That holds only as long as the initializer ran. A serializer that creates the object without running constructors, which is probably how DataContract-style deserialization behaves here, leaves the field null. The getter then hands that null to callers, and the list can never be repaired because `readonly` blocks any later assignment. The XML summaries promise "never null", so callers have no reason to guard against it.

The options the code suggests are a public setter, a deserialization callback that rebuilds the lists, or making the getter repair the field itself. A setter changes the public surface and breaks the documented "fill it, never replace it" contract. A callback is tied to one serializer and has to be repeated in every class for every mechanism. What I'll do is drop `readonly` and have each getter return the field, or assign a fresh empty List first if the field is null. That covers every creation path with one local change per property. I keep the field initializers, so normally constructed objects behave exactly as before, including returning the same instance on every access.

Edge cases: the lazy assignment is not synchronized, so two threads reading a null field at the same moment could each allocate a list. That risk only exists for objects that came up uninitialized, and these message objects are probably not shared across threads during construction. Once allocated, the list is stable. An empty list still serializes to nothing, and the protobuf and DataMember attributes, field numbers and names stay the same, so the wire format does not change.

The same pattern has to be applied to every generated message class with repeated fields, not just this file. That includes the user-model lists like `associated_device_array` and `instrument_info_array`, the records and sensor-basic-info containers, and the personal-safety-ecosystem summaries. Missing one would leave the same crash in place. The doc comments that describe the field as "readonly" still need a look, because that wording no longer matches the field declaration. The caller-facing rule, that callers add items and never replace the list, is still true.

A test should create each message type without running its constructor and assert that every repeated property returns a non-null, empty list, and that two reads return the same instance. A second check should deserialize a payload that omits the repeated elements through the DataContract path and confirm the lists are empty rather than null. A protobuf round trip with populated lists should show the items survive, and one with empty lists should show no bytes are written for those fields.